The byte-copy helpers pin the source and destination arrays under the names bp, bp1 and bp2. Nothing in those names says which buffer is which, so a reader has to trace each one back to its fixed statement. The pinned pointers should carry names that say which array they pin, and the copy behaviour must stay exactly as it is.

Each helper pins a spot in a byte array with fixed, turns the pinned pointer into a void pointer, and then into an IntPtr for the copy. The two single-source methods pin source[SourceStart] as bp while the destination is a local value reached through &dest. The array-to-array method pins dest[DestStart] as bp1 and source[SourceStart] as bp2. In that last one the numbering runs against the psource/pdest order used just below, so bp2 feeds psource and bp1 feeds pdest, and that is easy to misread. I will rename them pinnedSource and pinnedDest, which matches the psource/pdest pair they feed. This is the same kind of descriptive-name cleanup going on elsewhere in the project.

The renames touch only names inside each fixed block. The pinned elements stay the same, and so do the pointer-to-IntPtr conversions and every copy call. There is no logic to cover with a new test. A round-trip check should still pass: copy a value into a byte array at an offset and read it back, and copy between two arrays at nonzero starts. The names are local to each block, so nothing outside these methods needs to change.